When a courtesy receipt is requested at payment, printing it quietly changes the POS form's selected action to the courtesy-receipt action, and the change persists after the sale. The form should print the courtesy receipt without altering that selection, so later receipt selections keep behaving as chosen.

PrintReceiptCopy decides what to print by reading the form field currentSelectedAction. A courtesy receipt prints without prices. A reprint includes them. Any other action returns early. The receipt-selected handler calls it when the action is not ReturnProduct, which is fine. The payment handler, however, has no selected action of its own, so it overwrites currentSelectedAction with ActionCourtesyReceipt just to steer the print. Nothing restores it, so the form probably keeps acting as if that button were pressed.

I could save and restore the field around the call, but that still couples printing to UI state and is easy to break. Instead I'll make the action an explicit parameter. The receipt-selected path passes currentSelectedAction, and the payment path passes ActionCourtesyReceipt directly. The early return for other actions stays. A test should check that paying with PrintCourtesy leaves currentSelectedAction unchanged while still printing the courtesy copy.